Asking the asset service for a sound clip always fails today with a "no audio yet" error. That leaves the game silent: effects, music and any cached sound never load. Sounds should load from their files, using the platform's audio format, and resolve to clips. A missing file should still fail.

GetAudioClip currently returns a rejected promise with a NotSupportedException for every sound. The audio controller therefore has nothing to play. I want to build the filename from the config's AudioType: ".mp3" for MPEG, ".wav" for WAV and ".ogg" for everything else. The bytes come through the existing GetBytes path, so missing-file errors travel the same way they do for other assets, and GetBytes failures reach the clip through Catch. The clip is named after the sound key, which lets a test compare clip names. I return the promise at once but do the load in a coroutine on the owner that yields one frame first. That keeps the load asynchronous, the way the engine's own loading is, and callers can't depend on it resolving synchronously.

The clip itself is simple: it is created from the byte length, mono, at 44100 Hz, not streamed. I don't decode any audio. A test should show that a played effect produces no one-shot until frames run, and that repeat plays reuse the same cached clip. Music should loop under its key and follow later volume and mute settings. A missing sound should reject.